Two things go wrong in the add-module dialog. When it is opened from a base rack slot, the module it returns does not carry the name the dialog displays. When I rename a module that sits in a base rack, the new name is not applied. Both should work the same way they do for a header.

The rack-slot branch (no projectManagementService) sets IsChangeButtonClicked and CloseSignal and then returns. It never copies the dialog's UserName onto SelectedIOModule, so the slot receives the module under whatever name it already had. The fix is one assignment before closing. The edit branch passes parent.OrderingCode to EditIOModuleService. For a BaseRackModel that property resolves to the inherited one, which a rack leaves empty, because the rack's own OrderingCode hides it instead of overriding it. The service probably cannot find the parent, so the rename does not happen. Casting with (parent as BaseRackModel)?.OrderingCode ?? parent.OrderingCode picks the rack's code and leaves headers unchanged. Making the property virtual would touch the model hierarchy and possibly other callers, so I keep the change local here.

A test should cover three cases. Renaming a module in a base rack should produce the new UserName. A slot dialog should return its module named as the dialog shows it, with IsChangeButtonClicked set. Adding a module to a header should still produce the expected names, and none of this should show any message boxes.